In the history and restore tab, if I load the backup history from one source and then change the source dropdown without refreshing, "download selected" tries to fetch the listed row from the newly chosen source, not the source it was listed from. The download should always use the source the displayed rows came from.

The download handler picks its path by switching on _cmbHistorySource.SelectedIndex at the moment the user clicks. The grid rows, though, were filled earlier by the refresh method, which clears _dgvHistory and loads items for whatever index was selected then. Nothing ties the rows to the source they came from, so a change to the combo box between refresh and download sends a row's identifiers to the wrong backend. I could clear the grid or force a reload whenever the combo changes. Instead I'll record the index in a new field, _historyListedSource, right when refresh clears the rows, and switch on that field in the download path. That keeps the current listing usable and changes less. If the load then fails, the grid stays empty, so the stored index cannot mislead a download.

The operator form has the same refresh and download pair with the same switch on SelectedIndex, so it gets the same field and the same two edits. The other paths that read SelectedIndex still need a look. A test should load from one source, change the combo to another, trigger download, and confirm the original source's download branch runs.